The UI test helpers hang or stay silent when something goes wrong inside the program under test. An exception thrown by a form's event handler while messages are pumped never reaches the test. A failed assertion inside the callback that answers a modal dialog leaves the dialog open, so the test waits until the timeout instead of failing. The dialog is also sometimes answered before it has finished showing. The wanted outcome: such failures surface in the test that caused them, with their original stack trace, and a dialog is answered only once it is fully up.

Right now `Ui.WaitFor` pumps messages until a condition holds or the time limit passes. WinForms routes exceptions from handlers to `Application.ThreadException`, and nothing listens there, so the failure is lost. The test then times out or passes wrongly. `Ui.Answer` starts a 50 ms timer and calls `answer(dialog)` on the first tick that finds a new modal, visible form. That callback runs inside the timer's tick. If an `Assert` in it throws, the exception goes into the message loop, the dialog stays modal, and `trigger` never returns normally. Answering on the very first tick that sees the form also races the form's `Shown`/`Load` work.

For handler exceptions, I'll hook `Application.ThreadException` once in `Server` startup, next to the other process-wide setup. It stores the exception in a static `Ui.Thrown`. `WaitFor` checks it on every loop, clears it, and rethrows it with `ExceptionDispatchInfo` so the original stack is kept. I considered wrapping every handler, but that would touch program code. A single global sink that the waiting test drains is simpler.

For `Answer`, I'll catch the callback's exception inside the tick and capture it. Then I close every form opened since the call began (`OpenForms` minus `before`), which unwinds `ShowDialog` and lets `trigger` and `WaitFor` finish. After disposing the timer, the captured failure is rethrown. Rethrowing inside the tick would only route it to `ThreadException`, and the dialog would still block. To let the dialog settle, I'll remember the form seen on one tick and answer only when the same form is seen again on the next tick. I'll also raise the interval to 100 ms. If the dialog seen changes between ticks, the wait starts over. Nested `Answer` calls, as in the WeChat sign-in test, still work because each call has its own `before` list.

Tests should pin down three things. An assertion failing inside an `Answer` callback fails the test promptly, not with a `TimeoutException`. A handler exception surfaces from `WaitFor`. The existing dialog tests, such as sign-in, file open and the editor, keep passing with the delayed answer.